Two things are wrong in the launcher window. First, rows in the notice list do not take the height the view model computes for each notice, and they do not adjust when the list's width changes, so long notices are cut off or short ones leave gaps. Second, menu names spoken through local voice recognition never open anything while the assistant is awake. Both need to work again so notices read properly and voice menu navigation responds.

Nothing in the view applies the view model's per-item height to the notice list today, so every row uses default sizing. Setting heights once in the constructor will not work, because the item containers are created lazily by the list's ItemContainerGenerator and are replaced as items come and go. So I want one handler, wired to both the generator's StatusChanged and the list's SizeChanged, that walks the items and sets each existing container's Height from the view model's GetItemHeightEvent, passing the list and the item. Width matters because the height function is given the list box itself, probably so it can measure wrapped text. An item-container style with a binding would be an alternative, but a binding would not easily pass the list box along with the item, so code-behind is simpler here. ContainerFromItem returns null for items that have no container yet, and those must be skipped. StatusChanged fires for every status, not only once generation is done, but the loop only touches containers that exist, so extra runs are harmless. I still need to check that ViewModel and its delegate are set before these events first fire.

The local-recognition handler currently acts only when VoiceType is Custom. Local recognition reports the menu name itself, so it should act on Menu results. The comment there still talks about custom commands and should be looked at. Tests should check that row heights follow the delegate after loading and after resizing, and that a Menu result fires only while the assistant is awake and CenterPopup is closed.